The alien cube doesn't bob in place. Each frame it adds the whole curve value to its position again, so the offset piles up and the cube drifts further and further from where it was put. It should move up and back down around its starting point, by at most floatAmount either way.

Right now Update adds floatYCurve.Evaluate(timer.floatTimer) times transform.up times floatAmount times Time.timeScale to the current position every frame. That treats the curve value as a per-frame velocity. As a result the displacement is an integral of the curve, which never returns to the start. It also depends on frame rate. This is probably why the level setup uses a tiny floatAmount of 0.05. I want the curve to give the offset itself. So I track the offset already applied and add only the change since the last frame. I don't simply set the position to origin plus offset, because adding a delta still lets a floating origin shift move the cube. The Time.timeScale factor can go, because the timer already stands still while paused.

Since floatAmount now means a distance, its tooltip needs changing and the level's value should probably rise to something like 2. The existing test checks that the bob goes past 1 and comes back. It should also check that the full span of the bob stays within 2 × floatAmount, with a small tolerance. That catches the old build-up.